After deleting or clearing digital contacts, the overlay editor has to follow the cell that the removal makes current. Every contact form re-syncs it the same way, and that shared step should take its position from the grid's current cell object itself, so the overlay stays on the cell the user actually sees selected.

After DeleteContact runs and the delete flag is reset, the form calls dataGridView_DigitalContact_CellEnter by hand. This is needed because CellEnter was skipped for the cell the removal moved to. Today the coordinates come from CurrentCellAddress.X and .Y. I want them read from CurrentCell.ColumnIndex and CurrentCell.RowIndex instead, so the event args describe the cell object the grid reports as current. The same call sits in the single-delete path and in the clear or multi-delete path. It is copied into every contact form: A1D, A2D, A2DA, A9D, A9DA, A10D, A12D and probably others, so each copy gets the same edit. Patching one form would leave the overlay behaving differently between forms.

There is one edge case to check. CurrentCellAddress gives (-1, -1) when there is no current cell, but CurrentCell is null then. So I still need to look at whether removing the last row, or clearing all rows, can leave the grid without a current cell before this call runs. A test should delete the middle, last and only contact, and clear all contacts. After each, it should check that the overlay sits on the new current cell, or that nothing fails when the grid is empty.